Several private helpers in this view code take a bundled "context" struct by reference instead of the few values they actually use. Examples are the command refresh over the job element holder tree, the drag/drop offset computation, setting a text layer's generator, updating the last used fonts, and finding a holder's view model. This makes signatures opaque: a reader cannot tell what each helper needs or changes, and one lookup reaches into a tuple field called Item3. I want each helper to state its real inputs and outputs plainly, with behaviour exactly as it is today.

Each helper today takes a ref parameter of a small argument type: CommonArg, CommonArg2, TextLayerArg or HolderSearchArg. It then reads one or two members of it. UpdateParentCommands only compares holders against context.jobElement. SetTextGenerator and UpdateLastUsedFonts only touch context.textLayer. FindJobElementHolderViewModel only compares against context.args.Item3. ComputeOffsets is the only one that writes back: it reads sourceIndex and targetIndex and adjusts sourceOffset and targetOffset. Passing whole structs by ref hides this. Every helper looks as if it might mutate shared state, when only one does.

I will give the read-only helpers the single value they use. UpdateParentCommands gets a BaseJobElement. SetTextGenerator and UpdateLastUsedFonts get the VectorGraphicTextLayer. FindJobElementHolderViewModel gets the JobElementHolder it searches for. The text layer and holder are reference types, so passing them by value still lets SetTextGenerator assign textLayer.Source on the same object. Nothing is lost by dropping ref. The recursive calls in UpdateParentCommands and FindJobElementHolderViewModel just forward the same value down. The traversal order stays as it is: recursion into a child happens before that child's own check, and the search is depth-first and returns the first match.

ComputeOffsets needs more care. It has to keep writing results, so sourceOffset and targetOffset become ref int. The indices become plain ints. I cannot make the offsets out parameters. The same-parent branches do targetOffset-- and sourceOffset++, which depend on the incoming value, so they are read-modify-write. Only the different-parent branch sets both to 0 outright. Callers must therefore initialise the offsets exactly as the struct fields were before. The edge case of equal indices with the same parent falls into the else branch and increments sourceOffset. I keep that as it is.

The call sites in this class have to change as well. Each one probably builds one of these structs today and passes it with ref. They should pass the values directly instead, and for ComputeOffsets they need local offset variables passed by ref. After that the indices and offsets are read back from those locals. Once nothing refers to CommonArg, CommonArg2, TextLayerArg or HolderSearchArg, those types can probably be removed. I still need to search the project before deleting them. The doc comments should stop talking about context.jobElement and args.Item3 and name the actual parameters.

I prefer explicit parameters over the alternative of renaming or documenting the struct fields. The structs carry no invariants, and each helper uses so little of them that a wrapper adds noise. Changing only the read-only helpers and keeping a struct for ComputeOffsets would leave the one mutating helper still unclear. That is the case where a visible ref matters most.

A test should pin down ComputeOffsets for all cases. For the same parent with target after source, sourceOffset becomes 0 and targetOffset drops by one from its starting value. For the same parent with target at or before source, sourceOffset rises by one and targetOffset becomes 0. For different parents, both end at 0. Tests for the others should check a few things. SetTextGenerator leaves an existing generator untouched when the type matches, and nulls the source for None. UpdateLastUsedFonts moves the font to the front of the right list, and drops the entry at index 5 when the list grows past five. FindJobElementHolderViewModel finds a nested holder and returns null when nothing matches.